When levels are picked by hand in the level selection dialog and confirmed with OK, the choice has to reach the generator's selected-levels list. Only the checked levels should be kept. Nothing currently guarantees this, and the form's handling of a missing list obscures who owns that list.

The LevelSelectorForm constructor takes the caller's list by ref. If that list is null, it creates a new one and hands it back through the ref. It keeps the reference and refills it on OK. That fallback gives the contract two shapes. Usually the caller's own object is filled. When the caller passes null, a fresh object appears, and it reaches the caller because the ref argument is the caller's real storage and not a copy. I want one rule: the caller owns a non-null list and the form only refills it. So I am dropping the null replacement and the part of the summary that describes it. This means DataGenerator probably has to make sure m_selectedLevels exists before LevelSelector opens the form, and I still need to check that.

The test should turn on s_createViewpoints and s_levelManualSelection. It adds Roof before Ground so that insertion order differs from the Ground, Roof order the existing test asserts. Then it checks index 1 and clicks the accept button. It should pin down that LevelSelector returns DialogResult.OK and that m_selectedLevels holds exactly "Roof", with the unchecked Ground left out.